The polar point calculation form no longer builds in the current project layout. Its references to the NorbeTia tachymeter types and globals (measurement modes, tachymeter types, last-measurement info) are no longer resolved reliably. The settings access it uses to read the local LST value has a new name. The image button type in the right-click handler is no longer found by its bare name. I want this part of the form to compile against the current structure with exactly the same behaviour: measurement mode switching, right-click menus, reset and measurement recording all stay as they are.

This part of frmPolarpunktberechnung handles several jobs: resetting the dialog, preselecting buttons by measurement mode, switching modes from the cmdMessung buttons, the right-click handler for the measure and stake-out buttons, clearing the last-measurement globals, and running the measurement itself. All of it names NorbeTia.Tachymeter.Parameter.Messmodus, NorbeTia.Tachymeter.Tachymeter_Basis.eTachymetertypen and NorbeTia.Tachymeter.Globale_Objekte by a relative path. The reset path reads Lokaler_LST through MIDEVO_INI. The right-click handler declares its sender as a bare ImageButton_MideVo.

The relative NorbeTia paths probably break because something named NorbeTia can now be reached from the namespace this class sits in. VB then resolves the leading identifier to that nearer name instead of the root namespace. The other partial-class files of this form have the same problem. They read their INI values through GEOINT_INI, so MIDEVO_INI is probably no longer the name to use here either. ImageButton_MideVo probably lost the import that made its bare name visible, so it has to be qualified as MideVo_Controls.ImageButton_MideVo.

I prefix every NorbeTia reference with Global. rather than adding an Imports alias or renaming the clashing name. Global. anchors the lookup at the root no matter which namespace the class ends up in. It is also what the sibling partial files use, so the whole class stays consistent. An alias could hit the same shadowing again later. Renaming the other symbol reaches well beyond this form. For the settings access I switch to GEOINT_INI.INI_Wert_lesen with the same INIWert.Lokaler_LST key. The comment that the value is re-read on every call, including partial clears, stays true.

The edge cases are mostly about keeping behaviour exactly as it is. The Select Case on Messmodus must still land on the same branches: Richtung focuses cmdAbsteckung_R, Winkelmessung focuses cmdAbsteckung_I, everything else falls to cmdAbsteckung_R. The qualified enum members are the same values, so this holds. The right-click Handles clause has to keep matching the Rechtsklick event's signature. The qualified type is the same class, but I should check the event's declared sender type still lines up. In cmdMessung_Click the cache of the previous mode before switching to Telemetriemessung must stay in the same statement order. The Trimble_VX and Masterfile case in the right-click handler stays deliberately empty. Aktualisiere_I_Button still runs afterwards for every type.

Beyond this file, I still need to check that no remaining bare NorbeTia or MIDEVO_INI references sit elsewhere in this class or in other forms that share the namespace. Those would fail the same way. I should also check that the Globale_Objekte members written here, such as Tachymeter_letzte_Messung_Prismenkonstante, PPM, Datum and Prismenname, exist under the fully qualified path.

The main check is that the project builds. On top of that, a test should pin down the behaviour this code governs. A reset leaves Messmodus at Winkelmessung and fills the local LST flag from the INI value. Each cmdMessung button sets its expected mode, and the E button caches the previous one. Clearing the last-measurement info sets the prism constant and PPM to Double.MinValue, the date to Nothing and the prism name to empty. A successful measurement stamps the date.